The site now fills in an order's price from the medicine and its customer from the login, and keeps each visitor's login and cart apart. The test helper is behind. Its order step still reads a customer id off the Order page and posts a price and a customer id itself. That hides whether the site really supplies them. Every test browser also always follows redirects, so no test can stop partway through a redirect chain. The helper should order with only the medicine, date, count and quantity. It should also offer a browser that does not follow redirects.

Today `Browser` builds its `HttpClient` in a field initializer with a fresh `CookieContainer` and the handler's default redirect behaviour, so every visitor follows redirects. `PlaceOrder(medid, price, quantity)` first loads `/LoggedIn/Order/{medid}` to scrape a customer id with `CustomerId`. It then posts `price` and `cid` along with `medid`, `orddate`, `count` and `quantity` to `/LoggedIn/SaveOrder`, and returns the Statuses page. The controller now sets `o.cid` from the logged-in user and takes the unit price from `repository.GetMedicineById(o.medid)`. If the helper kept sending both fields, an order test would pass even if the site still trusted the form.

So `PlaceOrder` loses its price parameter and no longer visits the Order page. The callers in the other test files drop the middle argument. The existing assertion on a total of 21 for three units at price 7 then shows the site's own multiplication. `CustomerId` may now be unused and needs a look.

For redirects I add a constructor taking `followRedirects`, defaulting to true, which sets `AllowAutoRedirect` on the handler. Every existing `new Browser()` keeps its behaviour. The login test can then log a customer in without following the redirect, so the stored user probably stays unread in TempData. It can then call `/Admin/DataAssign` and check that `/Admin/Index` shows no "Welcome". The assembly comment about serial tests changes too: the login state is no longer static. The tests still share one site and its SQLite file, so they still run one at a time.